When I tap a stop in a tour's stop list, the stop detail carousel does not open on that stop. It should page through the tour's visible stops, starting at the stop I chose, so that the stop I see is the one I picked.

The stop carousel view model keeps its stops in AllStops and has a Position. Today nothing ties the id that the stop list passes as navigation data to either of them. I am overriding UpdateAsync and calling base first. Then I look up the stop by id across the repository's tour data. From its tour's stations I keep those that StationStatusHelper.IsVisible reports as visible, and I set Position to the index of the chosen stop. The chosen stop itself always stays in the list, even if its status would hide it, so IndexOf cannot return -1.

If the tour data is null or the id does not match, which includes data that is not an int, I leave the state untouched. Whatever OnShow relies on still needs a look. A test should open a stop that is not first and check the page it lands on.